The Amazon item helpers carry leftover clutter: locals that are assigned but never read, values set and then immediately overwritten, and a stray double semicolon. These trigger compiler warnings and make the code harder to read. The code should be tidied so the build is quieter and the intent is clearer, with no change in behaviour.

The ASIN overload of CreateAmazonItem builds an AmazonItem and sets its Asin, then fetches the lookup XML and probably gets its result from parsing that response. If so, the early object is never used. I still need to confirm that the parse fills in the ASIN itself, because that is the one assumption that could change behaviour. The XmlNode overload also creates an unused AmazonItem and ends with ";;". In the ItemAttributes loop, attrib is declared but never read. The short-title getter declares words as null and then assigns it. The compiler warns about attrib, and all of these distract anyone reading the parsing logic.

The fix is to delete the dead locals and declare words at the point where Split runs. This is a cleanup only. The short title should still be the text before the first ':' or '('. A title that starts with either character still gives an empty string. The same kind of tidy-up applies to the sibling UI and cart code, including the GetShortTitle copy. A test should check that lookups by ASIN still report the correct Asin and that ShortTitle gives the same output as before.